After saving, when a confirmation alert is shown, the app starts WellnessRecordsActivity and finishes the current activity straight away. The alert disappears along with the screen before the user can read it. The app should move on only after the user taps OK.

Right now, when the alert branch runs, the builder is set to non-cancelable and its OK handler does nothing but return. Right after Show(), the code calls _context.StartActivity(typeof(WellnessRecordsActivity)) with no condition. Then _hrActivity.Finish() runs at the end of the block for every path. So the dialog belongs to an activity that is being finished at once, and it is either never seen or closed right away. The fix is to move both the navigation and Finish() into the OK handler. The no-alert path gets an else that navigates and finishes immediately, as it does today. The HealthRecordsActivity branch gets its own Finish(), because the shared Finish() call after the branches has to go.

The friend-request screen and the record-sharing screens are being changed the same way. There, navigation or OnBackPressed also moves into the OK handler. I could have delayed the navigation some other way, such as with a dismiss listener. But the dialog cannot be cancelled, so the OK button is the only way out, and keeping the action there matches those other screens. A test should check three things. When the alert is shown, the activity is not finished and no navigation happens until OK is tapped. Tapping OK opens WellnessRecordsActivity and finishes once. The non-alert and health-record paths still navigate and finish right away.